Saving a recording adds the session to the list right away, even though the database insert hasn't finished and may fail. If it fails, the list shows a session that was never stored, and the error is lost. Only successfully stored sessions should appear, and failures should be reported.

Today ExecuteSaveCommand fires dataservice.InsertAsync(Recorder.CurrentSession) without awaiting it and immediately adds Recorder.CurrentSession to Sessions. The existing comment even admits the session shows up before it is stored. If the insert throws, the exception vanishes with the unobserved task, and the UI list disagrees with the database. I'll make the handler async void, since it's a command callback and ExecuteLoadCommand already follows that shape. I'll await the insert inside try/catch, route failures to DoOnException and return without touching Sessions. Letting the exception escape an async void would crash the app, so catching is required.

I also capture Recorder.CurrentSession into a local before awaiting. During the await the recorder may start a new session, and I want to add exactly the object that was inserted. The comment needs rewording to match. A test should confirm that a failing insert leaves Sessions unchanged and calls DoOnException, and that a successful insert adds that very session.